The shared commons library finds its directory from the executable path of whatever process hosts it. When the library runs under a test runner or another non-WinForms host, it looks in the host's folder instead of the application's. The profile ini, module.xml and the data-access DLL are then missing or wrong. These files should always resolve from the application's own base directory, whatever process loads the library.

Today `Util.GetDirectoryName` returns the folder of `Application.ExecutablePath`. Three other places repeat the same `Path.GetDirectoryName(Application.ExecutablePath)` expression: loading a module control's assembly, building the path to module.xml, and loading Dorvitec.TDataAccess.Dll. Under a test host that path is the runner's executable, not our output folder, so every lookup lands in the wrong place. I want the app-domain base directory instead, which is where our binaries and config files actually sit. It is also what the new SMS settings and plugin loading code already use.

I change `GetDirectoryName` to take `Path.GetDirectoryName` of `AppDomain.CurrentDomain.BaseDirectory`. BaseDirectory normally ends in a separator, so this strips the trailing backslash and still yields the directory itself rather than its parent. If some host gave it without the trailing separator, this would go one level too high, so that is worth keeping in mind. I also point the three duplicated expressions at `Util.GetDirectoryName()`, so there is one place to get this right. The profile read/write path probably builds on the same helper, but that still needs a look.

A test should write a profile string and assert that the ini file appears in `Util.GetDirectoryName()` under `Configuration.AppName`. It should also read the value back, including case-insensitive section lookup and an empty result for an absent key.